The sign-in and admin rules in our validators cast the validated object to its own type inside RuleFor, which is redundant noise. In the IDMCustomer validator the cast also spells out the full Dalsalix.Ecap.Entities.PrimaryEntities.IDM namespace. The rules should read cleanly while checking exactly what they check today.

Today the validator registers two whole-object rules. Each one selects the instance through a cast to Dalsalix.Ecap.Entities.PrimaryEntities.IDM.IDMCustomer, then runs Must(isLoggedInUser) or Must(isAdminUser) with ERR_MSG_LOG_IN_FIRST or ERR_MSG_NOT_AUTH. The validator is probably already typed on IDMCustomer, so p has that type and the cast does nothing except tie the line to a long namespace. I will drop it and select p directly. The predicates then receive the same object and the messages stay as they are. I should check that isLoggedInUser and isAdminUser take the validator's generic type, because if that type were a base class the cast would matter and dropping it would not compile.

Removing the cast does not change rule behaviour. Each RuleFor is still its own rule, so CascadeMode.Stop only halts later checks in that chain. A signed-out user still gets both the login and admin messages, and the field rules still run and report too. The sibling validators (ServiceExperience, Hotel, Quotation, IDMCalendarEvent) get the same cleanup so the pattern stays consistent. A test should confirm that the set of errors returned for a signed-out user and for a signed-in non-admin user is unchanged.